The plug-in collection cannot report which loaded plug-ins fall outside the current licence, whether a loaded module asks for the programming interface, or whether a plug-in has asked for the document profile selector. Screens that show plug-in and licence status must reach into the licence and the document profiles themselves and repeat the same checks. I want the collection to answer these questions directly, and to return empty or false answers when no licence or no profiles are loaded, so callers can use it without extra checks.

Today the plug-in collection can look up plug-ins by path, but it knows nothing about their licence state. That state lives on the instance's ScanToPDFLicence, and the profile selector flag lives on its DocumentProfiles. A caller that wants an unlicensed list has to call GetUnlicensedModules on the licence and then match the results against the plug-ins by hand. I'd rather put that matching in one place, next to the plug-ins it describes.

The module entries carry an Assembly, and each ScanToPDFPlugIn has an Assembly too, so I'll match on the assembly. I'll collect the assemblies of the unlicensed modules, then keep every plug-in whose assembly is in that list. API plug-ins are left out, because the programming interface is reported on its own flag. A plug-in whose Assembly is null is skipped rather than counted as unlicensed. If the licence is null, the result is an empty list, not null. I'll build a new list on every read instead of caching it. ScanToPDFLicence has a public setter on the instance, so a cached answer could go stale. The two boolean properties just forward IsAPIEnabled and IsSelectorAvailable, with null guards on the licence and on DocumentProfiles.

Tests should check four things. A null licence gives an empty list. An API plug-in whose assembly is unlicensed stays out of the list. A plug-in with no assembly stays out. Both flags read false when their source object is null. Whichever screens currently do these checks themselves should probably move to the new properties; that still needs a look.